The order-close endpoint in the local API builds its response from a type in the Deliverect core library. Its payment list also uses the Outlet core library's tender type, so every committed payment has to be copied field by field. The local API should return close results through its own DTOs, so the endpoint no longer depends on other projects' contracts.

Right now this file aliases CloseOrderResponseDto to the Jasmine.Deliverect.Core.DTOs type. The Payments of that type expect Jasmine.Outlet.Core.DTOs.PaymentTenderDto. So when the success response is built, committedPayments goes through ConvertAll, and each entry is rebuilt by copying AccountId, PaymentKind, AccountName, Amount and Remarks. I want the close-order response to live in our own DTOs namespace next to the local PaymentTenderDto, with Success, Message, MasterId, CloseDateTime, TotalPaid and a List<PaymentTenderDto>. I would rather do that than keep the alias and the mapping, because the mapping only exists to bridge two foreign contracts. Every time a tender field is added, that copy could silently drop it.

Once I remove the alias, the name resolves through JasmineLocalAPI.DTOs, and committedPayments can be assigned directly. That assumes it is already a list of the local tender type, which I still need to confirm. Direct assignment shares the list instead of copying it, so I should check that nothing mutates it after the response is built. Other places in this file that construct the response, such as error paths, probably need a look too. The local tender type carries JsonPropertyName attributes, so the serialized names could differ from what the core type produced. A test should pin down that each committed payment appears in the response with the same values and the expected JSON property names.